In the track editor, cutting a link by clicking a track cell goes wrong when the grid is scrolled. Which side of the cell was clicked gets judged against the wrong position, so the wrong segment can be cut. Also, starting a drag from a cell can carry over a stale connection target and hover position from earlier mouse activity. Clicks and drags should act on what the user actually sees under the pointer.

In the click handler, when deciding whether to cut the link to the previous frame, I compare e.MouseEventArgs.X with getCellCenter(...).X. The mouse X is in visible (client) coordinates, but getCellCenter probably returns a position in the grid's full layout, not the scrolled view. So once the view is scrolled horizontally the comparison is off, and the wrong segment gets cut. The fix is to compare against getCellCenterVisibleLocation. That keeps both values in the same space, and I don't have to convert the mouse point myself. I still need to check that the helper returns client coordinates of the same kind as MouseEventArgs.

In the mouse-down path that sets baseCell and starts mouseDownTimer, cellToConnectTo and lastRowHovered/lastColHovered can still hold values from an earlier gesture. I reset cellToConnectTo to null and set the hover position to the pressed cell (featureCol, featureRow, in the same order those names are already used). That way the drag starts clean. A test should click left and right of a cell's center after scrolling, and start a second drag right after the first one, checking that no old target is used.